The list extension helpers include AddIfTrue and a key-based Sort overload that nothing in the project appears to need any more. They add surface area and a second way to sort a List. I want them gone so the helper set holds only what is used.

AddIfTrue adds the item only when the condition holds. Any caller can write that as a plain if, so the helper adds nothing. The Sort overload takes a key selector and orders the list in place. It runs Enumerable.OrderBy, which is stable, then hands the result to the helper that empties the list and refills it, probably Set. It shares the name Sort with List<T>'s own Sort methods, which are not stable. So a call site can behave differently depending on which overload binds. I could keep Sort and rename it, but if nothing calls it, deleting is simpler. InsertFirst and the empty-and-fill helper stay as they are.

Before deleting, I search for callers of both helpers. That covers AddIfTrue and any one-argument lambda passed to Sort on a List. Any real use gets rewritten inline first, as an if or an OrderBy followed by the refill. This belongs with the same cleanup that drops other unused members elsewhere. A build with no errors is the main check. A quick test on InsertFirst and the refill helper confirms they behave the same.